With more than one emoji pack, the sticker menu shows only the last pack's stickers. Each pack fills the menu from the first slot, so every later pack overwrites the one before it. The menu has only six slots anyway. Every pack's stickers should appear, one after another, so players can use all of them.

Right now the seat's sticker menu in StickerMenu gets exactly six stickerList entries, from Enumerable.Range(0, 6). The StickerManager loop writes each pack's sprites to stickerList[i], with i starting from zero for every pack. So pack two overwrites pack one. A single pack with more than six stickers would also run past the end of the array. I'll give the manager one running slot counter that keeps going across packs, so each pack writes after the packs before it. The setup code then has to make room for all packs together, so I size stickerList as StickerPacks.Length * 6. That probably assumes each pack has at most six stickers. I'm not changing the names, which add "_00" and the index, so they are still only right for indexes 0 to 9. I also need to check that StickerPacks lists the same packs as the "emojis" JSON.

Another option is to size the list from the JSON counts when the manager starts up. But the menu objects are built here, ahead of time, so this is the place that has to decide the count. A test should load two packs and check that slot 6 holds the second pack's first sprite, that slots 0 to 5 still hold the first pack, and that the total number of stickers never exceeds stickerList.Length.